The VWAP panel in order entry still works with the old instrument and quote-subscription types. Other screens, such as the scalper chart, the market-depth rows, the IPO list rows, the account item rows and the order-entry message box helper, now pass instruments around through the shared order-instrument interface. As a result, the panel cannot take the same instrument object those screens hand over. The panel should accept that common instrument type and subscribe to quotes the same way as the rest of the application. Its behaviour must not change: the same quote levels, the same snapshot-strip rule, and the same look.

Right now `VwapPanel` stores its instrument in `_orderAccessor` as a `TradableInstrument` and exposes it through the public `Instrument` property. When it subscribes, it registers for `ChartPane.Level1` with `QuoteSubscriptionMode.Default` and the initial-push flag set to true. It then pushes `GetLastQuote(QuoteValid.Current)` into `newQuote` so the labels fill in straight away. It adds `ChartPane.Level2` only when `_vwapVisible` is set. `UnsubscribeOrderUpdate` mirrors this with the same panes and mode. The snapshot-visibility rule hides the strip when snapshot panes are configured but none of them counts as `ChartPane.Level1`. The container panels (`_borderShadowControl`, `mainInfoPanel`, `showVWPPanel`, `additionalInfoPanel`) are `BorderedPanel`s.

The need comes from the surrounding code. The chart, market-depth, IPO and account item classes now declare their instruments as `Trading.Orders.IInstrument`. They subscribe with `TradeHistory.SubscriptionFlags` and `TradeHistory.SubscriptionSource`. The account rows also evaluate trade permissions through `TradeHistory.TradeAllowance`. This panel is one of the places still tied to the older vocabulary, so it falls out of step with everything that hands it an instrument.

I could keep the old field type and convert or cast at the setter. That would leave two type systems living side by side and push the mismatch onto every caller. I would rather switch the field, the property and the subscription calls outright to the shared interface and enums, the same way the other classes do. I'll also move the panels to `AdvancedControls.AdvancedPanel`. The field declarations and the `InitializeComponent` constructions have to agree, so both get changed together. I still need to check that any border or shadow properties the designer code sets later exist on the new panel type.

The subscribe/unsubscribe pairing is the thing most likely to break quietly. The market-depth code already carries a comment that the unsubscribe has to pass the same flags and mode as the subscribe, or the listener stays registered. So in this panel I'll translate each pair together. Level1 and Level2 both map to the matching `SubscriptionFlags` members, and `Default` stays `Default` on both the subscribe and the unsubscribe side. The `_vwapVisible` guard around the Level2 calls keeps its current shape. I won't add or drop any level.

Beyond this file, whatever sets `VwapPanel.Instrument` must now provide a `Trading.Orders.IInstrument`. I still need to find those callers and make sure they compile against the new type. I should also confirm that the new interface still offers `InstrumentDayInfo` with `HasSnapshotPanes` and `GetSnapshotPanes().CountOf`, plus `GetLastQuote`. I also need to confirm that `CountOf` takes the new flags enum. These are the members the panel relies on.

A test should pin down the following. Setting an instrument registers the panel for Level1 with the default source and the initial-push flag, and the last quote is delivered immediately. Level2 is registered only when the VWAP section is expanded. Unsubscribing passes exactly the same flags and source for each level that was subscribed. The snapshot strip is still hidden when panes are configured without Level1, and still shown in the other cases.